The helper class these `Enum` extension methods forward to is moving from `velrania` to `iasm`. `GetEnumValue`, `ToCollection` and both `ToListNameValue` overloads still point at `velrania.Convert`. They should call `iasm.Convert` so the extensions keep compiling and behaving as before.

Each of these extension methods is a one-line pass-through to `velrania.Convert`: `GetEnumValue`, `ToCollection`, and the two `ToListNameValue` overloads, one on `Enum` and one on `System.Type`. The helper class is being renamed to `iasm`. Every call site that names `velrania` needs to follow, or the project stops building. The file is in namespace `sydetro`. Judging by another file that uses `sydetro.iasm.Convert`, `iasm` probably lives under `sydetro`, so the short name `iasm.Convert` should resolve from here without a new using directive.

I'm only retargeting the prefix. I'm not adding a local alias or a compatibility shim named `velrania`, because a shim would hide call sites I missed. The same rename has to go through the other callers too: the `using velrania` and `using static velrania` lines, plus calls like `ToColor`, `GetNewObject`, `CopyClass` and `MakeSerialNoString`. Once that's done, I'll search for any remaining `velrania` reference. For testing, a clean build is the main check. A small test should confirm that `ToListNameValue` on an enum value and on its `Type` give the same pairs, and that `GetEnumValue` returns the same value as before the rename.